The JSON decoder for managed messages and the generated message classes no longer line up with the message base class, so they probably do not build. The decoder passes field-definition hash ids to the base accessors for field values, list elements and map keys and values, and those accessors take an int id. Some generated classes still declare `dynamic` parameters or call the base getter with `out` where the base now expects `object` and `ref`. The decoder and the generated classes should compile against the current base API and decode lists, maps, nested messages and enums exactly as before.

The decoder walks the JSON object for a target `CSMessageBase`. For each field it looks up the field definition `fDef` and uses `fDef.HashId` as the key for every base call. It uses it with `getFieldValue` to fetch the existing list, dictionary, nested message or enum value. It uses it with `getElementInstance` to make a fresh list element, with `getMapKeyInstance` and `getMapValueInstance` for non-string, non-longlong map keys and values, and with `setFieldValue` to store the result. The accessors are keyed by an int `fieldId`, as the generated overrides show with `setFieldValue(int fieldId, ...)`. `HashId` is probably not declared as int, so each call site needs an int argument.

The generated classes have the same problem from the other side. `setFieldValue` and `addMapEntryInField` are overridden with `dynamic` parameters, and the fall-through to `base.getFieldValue` uses `out`. The base signature takes `object` and a `ref` value, which matches how the decoder calls it with `ref fieldValue`. Those overrides and fall-through calls have to match the base exactly, or the override is rejected. Other generated classes beyond the ones I am touching probably need the same edit, and the generator template should produce the corrected form so the fix does not get lost on the next run.

For the decoder I convert `fDef.HashId` to int at each call site. I could change the type of `HashId` in the field definition, or add overloads on the base that take the wider type. But `HashId` is field metadata that other code probably reads. New base overloads would also need matching overrides in every generated class. Converting at the call sites keeps the base contract as the single int-keyed API and leaves the field definition alone.

The conversion is an explicit cast, and in the default unchecked context it wraps silently if a hash value does not fit in int. The generated switches dispatch on `fieldId % 10`. A wrapped, negative id would give a negative remainder and match none of the cases, and then it would fall through to the base. I need to look at how hash ids are produced and confirm they stay within int range, so that the id the decoder sends is the same one the generated switch was written for. Decoding behaviour otherwise stays as it is. Lists are still appended to the collection the target already holds. Enum text is still parsed case-insensitively with `Enum.Parse`. Map entries still expect `__mapKey__` before `__mapValue__`. Nested messages are still filled in place and then stored back with `setFieldValue`.

A test should decode one JSON document that covers a list of messages, a list of enums, a map with message keys or values, a nested message, an enum field and a primitive field. It should check that every value lands in the right field of the right instance, including fields inherited through the base fallback. It should also pin down the documented list behaviour: decoding the same JSON twice into one target doubles the list. That check catches any accidental change in how `getFieldValue` is used. A build of all the generated classes is the other check, because any remaining `dynamic` or `out` mismatch shows up there.